The comments screen code is hard to read in a few places. After a comment is deleted, the list of comments that stay is held in a variable named `deletedComments`, which says the opposite of what it holds. The popup handlers also cast `PopupContent` through `object` before casting it to the interface they need, which suggests a conversion problem that isn't there. I'd like this code to read plainly, with names that match their contents and no roundabout casts. Behaviour should stay the same.

In the delete handler, after `CommentsService.DeleteAsync(comment)`, the code keeps every item whose `Id` differs from the deleted comment and whose `ParentThreadId` differs from its `YouTubeId`. It stores that result as `deletedComments` and wraps it in a new `ObservableCollection<Comment>` assigned to `Items`. The filter is right, but the name states the inverse, so a reader could think the deleted items are being kept. I'll rename it to `remainingComments` and leave the predicate and the reassignment of `Items` alone. The filter-save command, `FilterPopup_Disappearing`, and the settings-save command all cast `PopupContent` to `ICommentsPopUpContentView` or `IFilterView` by going through `(object)` first. A direct explicit cast from the content's type to an interface is probably legal as long as that type isn't sealed. If so, the detour adds nothing.

Removing the detour has to keep runtime behaviour the same. The same object gets cast to the same interface and throws the same exception when it doesn't match. The null-conditional `FilterPopup?.PopupContent` and `SettingsPopup?.PopupContent` stay exactly as they are. Sibling screens use the same `(object)` pattern and similarly misleading names, such as `removedTopic` for a canned response and `originalValue` for the animated badge count. I'll tidy those in the same pass so the files stay consistent. There is no new behaviour to test. The build must still compile the direct casts, and the existing delete and popup flows should behave as before.